In the guild war map test, only Bors' troop is checked when it is clicked. The test confirms that his troop opens the 5162 select-info window with his leading commander's portrait. Gawain's troop, on the other side at 160, 300, is never clicked. A regression where his troop shows nothing, or shows the wrong commander, would go unnoticed. The test should also confirm that clicking Gawain's troop opens the same window with his name and his commander's portrait.

Job 12 in the battle dungeon map test clicks at 860 160. It asserts that the 5162_WIN_SelectInfo window shows "Soldier", "Bors" and CMD_1001_MR. That proves troop selection works for one side only. Each troop could take a different path to its commander lookup, so one passing click does not cover the other. I'll reuse the same session right after the Bors check. I'll click 160 300, wait 1, and read the same window key. Then I'll assert that it shows "Gawain" and CMD_1005_MR. I'm leaving out a "Soldier" check for him because I'm not sure his troop carries that label. The point is the name and the portrait. I'll widen the Job 12 comment to mention Gawain and his position.

The second click has to land on Gawain's troop and not on the open Bors panel or some other widget. I still need to check that the panel doesn't cover that spot. The GWar Rank step comes next and takes its button from the earlier screen snapshot, so it should not depend on this extra click. The guild agit war test elsewhere now clicks 550 250 instead of 530 250 for the same kind of map-object click. Map click positions seem to be shifting, so the 160 300 coordinate needs to match where the troop really sits.